The MelnoFen test host loads only the Base and MelnoFen plugins, so the Budget plugins are missing. Budget behaviour cannot be exercised in tests that run against this host. The migration scripts, plan model, management, report and WCF service plugins should load alongside the others.

The test setup lists plugin type names as strings. It starts with the Base transaction-data, facade and WCF hosting plugins and the MelnoFen login, and continues with the Base management, account, history and controlling plugins. No Budget plugin is in the list. New Budget tests need the Budget plugins loaded in the same host: they create plans, open the budget window, read the plan history and call the Budget PluginServiceWcf for the Excel add-in. I plan to add five Budget entries right after the login and before Base management: DatabaseMigrationScripts, ModelPlanData, Management, Report and ServiceWcf.

Placing them there assumes the host loads plugins in list order, and that the migration scripts and plan model must come before management, report and service. That ordering rule needs checking. The Budget ServiceWcf type is also named PluginServiceWcf, like the Base one. Because I use fully qualified names, that should be fine, but I still need to confirm that two plugins with the same short name can live in one host. Separately, Budget management's Prepare now fills the form with the available plans. Tests should confirm the host starts with the Budget plugins, and that the periods panel, history and service operations work against a saved plan.